The C# binding for the Java class com.cylera.sdk.v3.payments.Payment is split across several partial files. Those files disagree on its base class and interfaces, naming different GenericParcelable types and different IJSONifiable and IValidator namespaces, and the Register attribute appears more than once. They also use JNI method-ID caches that are not declared. The type should compile as one consistent Payment binding, matching the sibling Refund, Credit and PaymentRequest bindings.

This partial of Payment registers the Java class with the Register attribute and derives from global::Com.Cylera.Sdk.V3.GenericParcelable. Other partials of the same type also register it, and they name a different base, such as Com.Cylera.Common2.GenericParcelable, along with interfaces from Com.Cylera.Sdk, Com.Cylera.Validation and Com.Cylera.Sdk.V3. C# requires every partial declaration to agree on its base class, so the type cannot compile as written. The repeated Register attribute probably also conflicts. The sibling bindings Refund, Credit and PaymentRequest are being moved onto global::Com.Cylera.Sdk.GenericParcelable with the V3 interfaces, so Payment should follow that shape. I'll drop the Register attribute here, as the partial with the class_ref and ThresholdClass plumbing also drops its own.

The method bodies that follow, such as the getTender override callbacks, rely on static IntPtr fields that are never declared. These are id_getTender, id_getTipAmount, id_getTransactionSettings and id_getVoidReason, plus the id_clear* family from clearAmount through clearOffline. I'll declare them in this partial. Each field must be declared in exactly one partial. The id_isNotNull* fields are declared in another partial, so I must not repeat them here. I still need to check the remaining partials for duplicate fields or missing cb_ delegates. A test should check that the bindings project builds, that Payment is assignable to the shared GenericParcelable, and that a call to a member such as Tender resolves its JNI method ID without error.